When an option order arrives that is not yet in the entrust cache, the row's pending (unfilled) count does not go up by that order's remaining volume. It goes down instead. Both the futures-option path and the stock-option path do this, so pending quantities shown for a combination row are wrong until something else corrects them. New orders should raise the row's pending count by their remaining amount.

Both update paths create a new OptionEntrustInfo when the entrust is not cached, one from the future response and one from the stock-option response. In that case they set tmp to the order's remaining amount, which is EntrustAmount minus BusinessAmount minus CanceledAmount. Further down, tmp is subtracted from the row's count. The existing comment admits that a new order therefore adds nothing, and even removes its volume, unless the caller has already counted it. That assumption is fragile, and it is probably why the pending totals come out low. The fix is to negate tmp in the new-order branch, so that subtracting it adds the remaining volume. I am leaving the else branch, for already-cached orders, untouched. It computes deltas against the cached entry, and the shared subtraction stays as it is.

I also need to rewrite the comment so it describes the new behaviour. I still need to check whether any caller pre-adds the volume, because those would now double count. Tests should send a fresh future order and a fresh stock-option order and assert that the count rises by the remaining amount. They should also cover partly filled and partly canceled amounts.